The interop wrapper for CardinalPathWithRotation is full of redundant noise. Every call that passes the instance to the IL2CPP helpers casts `this` to Il2CppObjectBase explicitly, even though the class already derives from it. Other wrappers in the save and task code are being cleaned up to drop these casts, along with unused result locals and odd stackalloc size casts. This file should match that style so the wrappers read consistently and are easier to review, with no change in runtime behaviour.

Right now Reset and the parameterless constructor pass `(Il2CppObjectBase)this` to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. Reset does this three times: a null guard, the virtual method lookup via il2cpp_object_get_virtual_method, and the il2cpp_runtime_invoke call. The constructor does it once, when passing the native instance to invoke. CardinalPathWithRotation derives from CardinalPath<CardinalNodeWithRotation>, which probably sits on Il2CppObjectBase. If so, the upcast is implicit and the explicit cast adds nothing. It makes no difference to overload resolution, since these helpers take Il2CppObjectBase.

The fix is to pass `this` directly at each call site. I could add a small helper that returns the native pointer and wrap the repeated pattern in it. The sibling files don't do that, though. FileSaveTask drops its casts inline, FileLoadTask drops unused `IntPtr` result locals inline, and the save-system class drops unused `IntPtr` result locals and `(int)(UIntPtr)1` stackalloc sizes inline too. Keeping the same inline form makes the wrappers uniform. These two methods have no stackalloc and no unused result local, so only the casts need to go. The `(void**)null` argument and the exception handling through RaiseExceptionIfNecessary stay exactly as they are.

The risk is low, because the emitted IL should be the same. If a base class somewhere didn't actually derive from Il2CppObjectBase, the code would stop compiling instead of misbehaving, so the compiler catches that case. A test only needs to confirm the project builds. If a runtime harness exists, it should also confirm that constructing a CardinalPathWithRotation and calling Reset still reach the native methods without raising.